The two Quick Call parsers, QuickCall1Parse and QuickCall2Parse, are hard to read because their working variables have cryptic names: the format string being assembled is called "f", the tone list is "ff", and each segment's tones are "temp". Anyone checking the format rules (A, A/B, Long A, A-B) has to keep decoding which variable is which. I'd like the local variables in both methods renamed to descriptive names so the parsing logic reads clearly. Parsing results, return values and the public signatures must stay exactly as they are.

Both parsers split the cap code on '/' and build up a format string and a list of Tone values. QuickCall1Parse asks QuickCall1GetFrequences for each segment. It requires exactly two tones per segment and stops once more than four tones have piled up. It marks "Long A" when the four collected tones repeat as a pair, starts with "A", and appends "/B" otherwise. Afterwards it collapses a repeated pair down to two tones. QuickCall2Parse accepts a single segment only, because it breaks if the format is already set. One tone from QuickCall2GetFrequences means "Long A" and two mean "A-B". All of this runs through locals called f, ff and temp, which say nothing about what they hold. The index checks like ff[0] == ff[2] are especially hard to read.

The need is readability, not behaviour. I'm renaming f to parsedFormat and ff to parsedTones, because those are the values that end up in the out parameters format and tones. I'm renaming temp to codeTones, because it holds the tones decoded from one segment of the cap code. Using the same three names in both methods keeps them parallel, so a reader can compare the two formats side by side. I considered a larger cleanup, such as pulling the repeated-pair check into a helper since it appears twice in QuickCall1Parse, or reshaping the loop. That would change structure, and the request is strictly a rename. I'll leave the logic alone so the review stays trivial.

The rename has to be exact and complete, with no condition touched. Every comparison stays as written: the length checks against 2 and 1, the Count > 4 break, the Count == 4 equality test, and the RemoveAt(3) then RemoveAt(2) order. The incorrectSyntax flag and the loop variable cc keep their names; cc is still terse, but it's the loop variable and I'm keeping the scope tight. The new names must not shadow anything, and format and tones stay as the out parameters, so the "parsed" prefix keeps them distinct. The misspelled GetFrequences method names are outside this change, since other code probably calls them.

Nothing outside these two methods should need to change, because only locals are renamed and the signatures are untouched. The else branches that handle bad syntax aren't fully visible here, so I'll check that they don't refer to f or ff. If they do, they need the same rename or the build fails. A compile is the main check.

Tests should pin the existing outputs so the rename is provably behaviour-neutral. For QuickCall1Parse, cover a single segment giving "A" with two tones, two different segments giving "A/B" with four tones, and two identical segments giving "Long A" collapsed to two tones. Also cover a segment that doesn't resolve to two tones, which should fail. For QuickCall2Parse, cover a one-tone code giving "Long A", a two-tone code giving "A-B", and a code with a second '/' segment, which should fail.